The end-to-end tests of the updater under Mono have gaps and rough edges. No test executes an update package whose display font entry asks for a reboot. That path is the one where the device must be reset and found again, and where a missing reset makes the package wait and fail. The display image test places its bitmap where the file dialog browses, which Mono's dialog does not handle well. Buttons that raise a confirmation box are clicked in a way that does not suit a modal box. The suite should cover the font-and-reboot package and run these flows reliably.

Today T7 writes logo.bmp straight into the test folder and then picks it through the file dialog. Mono's file dialog makes thumbnails of images in the folder it shows, and that gets in the way of the test. I don't want to fight the dialog. I'll put the bitmap in an "images" subfolder created under the test folder, so the dialog's view of the folder holds no images. A short comment will say why, so nobody moves the file back.

The clear-image button in T7 and both buttons in T9 (maintenance mode and PCSC mode) raise a message box: "Are you sure?" or a warning. They currently go through program.Click. The box is modal, and the automatic answerer in the host has to find it while it is open. So the click should be posted and return at once, which is what Choose already does with BeginInvoke before it waits for the file dialog. I'll pull that reflective BeginInvoke call out into a Press helper and make Choose call Press. The three message-box clicks then use Press, and the tests wait on the success messages through ProgramHost.WaitFor as before.

The answerer in the host needs a matching fix. Right now it takes the next queued answer as soon as it sees any MessageBoxForm or DeviceUpdatePackageNotification. It records the text, looks for the button, and clicks it, and if no button fits, button is null. I'll have it peek at the answer first and look for a button whose text, with the ampersand stripped, equals that answer, or "Yes"/"OK" when the queue is empty. If no button matches, the box is skipped and nothing is consumed. The answer is dequeued only when it is used, and the message is recorded only for a box that actually gets clicked. That keeps a queued answer from being spent on the wrong box and avoids a null click.

The new test, TB, builds a .dup zip with Ionic.Zip. It contains an UpdatePackageInfo.txt, a defaults_config.xml in Normal exec mode with UpdateLogDir pointed at the test folder, and an OriginalDeviceSetup that begins with DisplayFont under the SetupRegex ^0x1AC2_0x000F_. The DisplayFont entry is marked Reboot="true" and names font.pgm, and the font itself is a tiny 8×8 P5 image. The test calls Controller.ExecDup on the UI thread, which is what the menu's "Execute update package" does with the chosen file. I'd rather drive the controller than the menu here, because the menu only adds another file dialog that is already covered elsewhere. The test waits up to 60000 ms for the finish message.

What the test must pin down is the log, not just the final message. The finish message probably appears whether the update worked or not. So I read the single DUP_*.log in the folder and assert three lines. "Updating device with DisplayFont" shows the font step ran. "Device reconnected" shows the reset let the device go and it was found again, rather than the package waiting 15 s and failing. "Device update successful" shows the package passed. Using Single() also catches a stray second log.

Because TB becomes the last test, the closing Assert.Equal(0, program.Close()) moves from the end of the previous test to the end of TB. Whether the previous test's end state (no device, empty txtDeviceType) suits the package run still needs a look when I run it. The package expects to find the device again, so it probably depends on how ExecDup reconnects.